When the HubConfig window opens, it starts the hub links while the form is still loading, before the window has been shown. Links report progress and failures from their own threads. A report that arrives during that startup is not reliably marshalled onto the window's thread, so it can be written from the wrong thread or fail to land in the log. The window should start the links only once it is actually on screen. Every report, including ones sent from link threads while startup is still running, should then appear in the log, written on the UI thread.

Today MainForm overrides OnLoad, calls base.OnLoad and then m_Program.Start(). OnLoad runs inside the first show, before the form is actually displayed, so link startup begins while the window is still being set up. Links report through form.LogMsg from their own threads. I need to check how LogMsg decides whether to marshal, whether through InvokeRequired, IsHandleCreated or a direct write. Its handling of a call from another thread at that stage is probably what leaves reports off the UI thread, or unwritten.

The change is to move the start from OnLoad to OnShown, keeping the call to the base method first. By the time Shown fires, the handle exists and the message loop is running, so a cross-thread report can be posted and drained normally. I could instead make LogMsg defensive, for example by queueing messages until the handle exists. That would leave the odd ordering in place and touch every logging path. Starting later is the smaller move, and it matches what the window means: start the links once the user can see the log. The constructor still subscribes to CommandResponse, so that part is unchanged.

The test needs to build a realistic start without a hub. I take the shipped HubConfig.xml and point every SocketId at a loopback port that I open and close at once, so each link fails and logs something containing "Failed". The static caches s_Config on HubConfigMain and s_ChartList on ChartCfg have to be reset by reflection so earlier tests don't leak settings. The temp folder is deleted in the finally, after form.Close.

The test should pin down the timing. On the first TextChanged of m_Log, which fires while Program.Start is still running, I start a separate thread that calls LogMsg, and I join it with a timeout so a synchronous Invoke cannot hang the test forever. Then I pump until both the link report and "Failed" show up. I assert both texts are present, and that every thread that changed the log text was the test's own thread.